The two Shopify collection methods, updatetooutlet and updatesousfamilles, wrap their whole body in a try/catch whose catch does nothing but rethrow. There is also an extra bare block nested inside the try. The wrapper adds two levels of indentation, declares an exception variable that is never used (which probably triggers a compiler warning), and suggests error handling that does not exist. I want both methods flattened to plain straight-line code, with exactly the same behaviour: the same lookups, the same collection creation, the same collect posts, and exceptions still reaching the caller.

Both methods work the same way. They build a SKU prefix from Myproduit.produitcode with a trailing "-" and look up matching variants. If nothing matches they return early. Otherwise they take the last '/'-separated segment of the first variant's Item1 as the product id. They then resolve or create the target collections and post one or two collects to collects.json through a fresh HttpClient. All of this sits inside a try, then inside an anonymous brace block, and the catch (Exception ex) only executes a bare throw.

A bare throw rethrows the same exception, so the catch changes nothing that a caller can observe. Failures from GetProductVariantsbyskuAsync, GetCollectionId, CreateCollectionAsync or PostAsync already propagate out of the returned Task as if no try existed. The only effects of the current shape are the unused ex variable, the needless inner scope and the deep indentation. Those make the real steps harder to read and make the methods look as if they handle errors when they do not.

I could put real handling in the catch, such as logging or swallowing, but that would change the contract for callers that may rely on seeing the exception. So I am removing the try/catch and the inner block entirely and keeping every statement, in its current order, at method-body level. Dropping only the ex name (catch { throw; }) would silence the warning but keep the misleading structure, so I prefer removing the whole wrapper. The explanatory comments move along with the code they describe.

I need to check a few edge cases. The early return when variants is null or empty still exits before any collection lookup or HTTP call. The using around HttpClient stays, so disposal is the same whether a post succeeds or throws. In updatesousfamilles, both collection ids are still resolved and, if missing, created before the first post. The second collect is still posted regardless of the first response. The non-success branches still just read the response body. I am not touching that logic, because this is purely a structural cleanup.

Nothing outside these two methods needs to change for this. The signatures stay as async Task with the same parameter, so callers are unaffected. Other methods in the file may use the same catch-and-rethrow pattern. That still needs a look, but I am limiting this to the two methods that have it here.

A test should pin down that behaviour is preserved. With no matching variants, neither method calls GetCollectionId or posts anything. With a variant whose Item1 ends in "/123", the posted collect carries product_id "123". updatetooutlet posts exactly one collect against the "Outlet" collection, creating it only when GetCollectionId returns no value. updatesousfamilles posts two collects, one for categorylibelle and one for sousfamillelibelle joined with categorylibelle by "-". Finally, an exception thrown by the variant lookup or by the HTTP call still surfaces from the awaited Task unchanged.